The debug-URL helpers in ME.DataEx only accept the plain WebBrowser control. Callers now host pages in our extended ME.WebBrowser.WebBrowserEx control. They need to show a Url or a URL string in that control in debug mode, without wrapping or converting it first.

Today ShowUrl builds the debug URL with GetURLForUrlDebug_WithProtocol and passes it to ShowURL. ShowURL forwards to Navigate, which catches navigation errors and writes them only to debug output. All three take a WebBrowser parameter, so the extended control cannot be handed in directly. I'll retype all three parameters to ME.WebBrowser.WebBrowserEx and write the full namespace-qualified name. Inside namespace ME, a bare WebBrowser could probably resolve to the ME.WebBrowser namespace rather than a control type. I'm choosing this over adding parallel overloads so there is one path.

Callers still passing a plain WebBrowser will stop compiling and need updating. Navigate's body probably relies on members that WebBrowserEx needs to provide, which still needs a look. Separately, the protocol switch elsewhere now uses Path.ProtocolType.HTTP/HTTPS. A test should confirm that ShowUrl navigates the extended control to the debug URL, and that a failing navigation raises no exception to the caller.